The "empty folder list" and "open from list" checkboxes can ask a confirmation question that also offers an option to keep asking. When it does, answering that question sets the box from code, and that change fires the same prompt again, so the user is asked twice or more. Each toggle should ask once and accept the answer.

Both CheckboxEmptyFolderListCheckStateChanged and CheckBoxOpenFromListCheckStateChanged run on CheckStateChanged. When checkBoxAsk is checked, they look at the dialog result and set Checked on the sender from code: true for Yes, false in the other branch. That assignment raises CheckStateChanged again on the same box, so the handler re-enters and probably shows the question again. I want the programmatic set to be silent. The simplest fix is to unsubscribe the handler from the sender before the result branches and resubscribe afterwards, inside the checkBoxAsk block. A reentrancy flag would also work, but it needs a field per handler, and detaching is local. Setting Checked to the value it already has should not raise the event, but detaching covers both cases anyway. The cast of sender to CheckBox assumes these handlers are only wired to checkboxes, which the existing "as CheckBox" checks already suggest.

A test should toggle each box with checkBoxAsk checked. It should confirm the prompt appears exactly once and the final state matches the answer. It should also confirm a later toggle still prompts, which shows the handler was reattached.